When a company has thousands of CFEs, the consultarcfe.aspx listing should still show every one of them, and clicking any row, even the last, should open that CFE. Today large listings are not covered by tests, so a failure there would go unnoticed.

The rule tests only exercise small listings. I want one that seeds 2500 FECab rows for company 912 in a single generate_series insert, with the receptor passed as @p0. The test then opens consultarcfe.aspx?912 and posts EENTER. with the receptor and hash. It checks that the grid event for row 2500 is in the HTML, which proves nothing was cut off before the end. Last, it posts EVDISPLAY.CLICK.2500 with that row's EmpresaId, FEFechaAlta and FECabId and expects a 302 Found, meaning the row opened.

The test Browser sends forms through FormUrlEncodedContent. That type probably has a length limit on each encoded value, and a page with thousands of rows likely posts back large state. So Send should build the body itself, joining HttpUtility.UrlEncode pairs into a StringContent with the same form-urlencoded type. That changes requests for small forms only by adding a charset to the content type and in some escaping details, and stays reliable for large ones.